When the VellaTix slot starts or spins into its jackpot, free-spins or super-bonus wheel, the bonus game attached to the result is identified with Maas wheel types (MaasJackpotWheel, MaasFreeSpinWheel, MaasSuperBonusWheel). These belong to a different game. The bonus-room mapping elsewhere in VellaTix also uses its own separate set of names. The client and any downstream consumers need one consistent set of VellaTix bonus identifiers, used everywhere the game reports an external bonus. Otherwise the wrong bonus game may be launched or tracked.

In this service, each of the three wheel setters comes in a StartGameResponse variant and a SpinResponse variant. The start variants set bonusGameCompleted to false and set a bonus room: 20 for the jackpot, 0 for free spins, 21 for the super bonus. They then call AddExternalBonusGameToSpinDto. The spin variants set IsBonus and BonusRoom to the same room numbers and register the bonus through AddExternalBonusGame with a lambda. All six hand over Maas* external bonus types, which are probably left over from the wheel setup this code was modelled on. Separately, the room-to-type switch on Slot277BonusTypes returns VellaTixJackpotBonus, VellaTixFreeSpinsBonus and VellaTixSuperBonus. So the same VellaTix game can report two different identifiers for one bonus, depending on which path builds the response.

I want a single naming: VellaTix_jackpot, VellaTix_freeSpins and VellaTix_superbonus, used both here and in the switch. The underscore form probably matches the identifiers the client or bonus-game registry expects, though I still need to confirm that. I am not changing the room numbers or the flags, only the type passed through. I could have pointed these setters at the existing VellaTix*Bonus values instead, but that would still leave a naming I'm replacing. Routing the setters through the room mapping is another option, but a plain one-to-one substitution keeps the change small.

Other things still need checking. The ExternalBonusGameType enum has to gain the new members. I need to decide whether the old VellaTix*Bonus members are removed or kept, and to look for persisted or serialized values that hold the old names. I also need to check that the Maas* members are still used by the Maas game itself. A test should assert that, for each wheel, both the start and spin setters attach the expected VellaTix_* type and the correct room, and that the switch returns the same type for the matching room.